When the test host logs a scene change, the "last frame of" line is meant to describe what the previous scene looked like just before it ended. It doesn't. By the time that line is written, the frame has already run, so the overlay information (bar widths, win markers, the "shows:" list) comes from whatever was drawn during the frame that caused the load, or from the new scene. The line should show exactly what the outgoing scene last put on screen. Without that, transition transcripts can't be trusted to check the final state of a fight or menu.

The step routine takes a snapshot of `escenas.actual` and `SceneManager.loaded` before calling `Engine.Frame()`. If either has changed afterward, it logs "last frame of " plus `Estado(vista, escena)`. The scene number and view object in that line come from before the frame, but everything `Estado` reads from the overlay comes from `GUI.drawn` as it stands now. That covers the "shows:" list when there is no player, the bar widths through `Ancho`, and the win markers through `Dibujado`. After `Engine.Frame()`, `GUI.drawn` holds what the frame that triggered the load drew, which may already be the new scene or nothing. The text fields (`v.round.text`, `v.ganador.text`) and the fighter positions come from the old view object, so they are fine. Only the drawn list is out of sync.

My fix is to grab the reference to `GUI.drawn` next to the other snapshots, before the frame runs, and pass it to `Estado`. `Estado` then passes it on to `Ancho` and `Dibujado`, and each of those falls back to `GUI.drawn` when given null. That way existing callers that want the current state don't need to change. Adding an optional trailing parameter is the least invasive option. I could instead keep a "previous drawn" field in GUI, but that puts test bookkeeping into the engine shim, and the host already snapshots its own state here.

There is a catch. Keeping the reference only works if the engine replaces `GUI.drawn` with a new list each frame. If it clears and reuses the same list, my snapshot would just alias the live list, and I'd need a copy (for example `new List<GUI.Drawn>(GUI.drawn)`) instead. I still need to check how `GUI.drawn` gets reset in the engine code, probably near `Engine.Frame` or the GUI begin-frame logic. Which of the two holds decides whether a reference is enough. The type `List<GUI.Drawn>` also has to match how `drawn` is declared.

For testing, I'll drive a fight until a round or match end loads a new scene. The "last frame of" line should then report the outgoing scene's bar widths and win markers as they were in its last drawn frame, not "-" and not values from the next scene. A menu-to-menu transition should list the old scene's textures under "shows:". Calls to `Estado` without the new argument should produce the same output as before.